The attribute-value interface is moving from Dalronia.Xml into the Dalronia.Xml.FO namespace. Code that refers to it by its old location, such as this context class and the other files that alias it, has to follow so the project keeps building.

This file aliases AttributeValue to Dalronia.Xml.IAttributeValue. The explicit IContext.FindAttribute implementation also names IAttributeValue bare, returning ResolveAttribute(name). Once the interface lives in Dalronia.Xml.FO, both references break. The unqualified name in the method signature probably only resolved because the file's namespace, Dalronia.Xml.n00D4, sits under Dalronia.Xml. I point the alias at Dalronia.Xml.FO.IAttributeValue and write the return type as FO.IAttributeValue. That relative form should resolve from inside Dalronia.Xml.n00D4, and I'd rather be explicit than count on a using that may also bring in other FO types.

The alias form is kept, not replaced by a using of the whole FO namespace. That keeps the change small and avoids name clashes. The signature must still match whatever return type IContext declares, so I need to confirm IContext is updated to the FO type too. Other alias sites, like IG_Attribute in AttributeParser and IPropertyValue in the compound-property base, need the same retargeting. I also need to search for any remaining bare or fully qualified uses of the old name. The check here is that the build succeeds and FindAttribute still returns what ResolveAttribute produces.